Several QuantAnalysis UI workflows have no end-to-end test. Opening and applying a saved method to a batch, analysing it, and checking the concentrations and the calibration curve is untested. So is the order of file types in the Export Table save dialog, which has to match the order the export writes them in. So is the tooltip on the sample-group combo. Other UI test classes also need to answer dialogs and read message-box text, but the only helpers for that are private to one class. These gaps let regressions in common user paths go unnoticed.

This test class has two private static helpers. Answering snapshots Application.OpenForms and starts a WinForms Timer with a 200 ms interval. It then runs the action, and on each tick it hands every form not yet seen to the answer callback. The action usually shows a modal dialog, and its message loop lets the timer tick. MessageText uses reflection to read the non-public msgbox_text field, which is where Mono's message box keeps its text, and it returns null for any other window. Other test classes now need the same things: a report test that checks the "save the batch first" message, and a library-search test that checks the missing-library message. I don't want copies of these helpers spread around. So I'm moving both into the shared base class as protected static members and removing them here. The existing calls in this class, such as the Click overload that forwards to Answering, keep working through inheritance.

The first new test covers Method > Open and Apply through the command that the menu item runs after its file dialog closes. It uses CmdOpenAndApplyMethodFromFile with the path, so no file dialog is driven. To get a method file, I build a batch with a calibration sample C1 at level L1 next to S1. I edit a method that targets Alpha, an MRM transition 150 to 300 at 2.0 min, with levels L1 at 10 and L2 at 30 with response 600. I save it with CmdSaveMethodAs and end method editing. After that I apply the file, analyse the batch, and switch to the flat table.

In that flat table I expect both rows to read 10.0 once rounded to one decimal. C1 is probably written with the same data as S1, so both should land on the L1 point. I also assert that the calibration curve pane's Fit.IsSolved is true, which shows the applied method really produced a curve and did not only fill in columns. Rounding keeps the check independent of floating-point noise in the fit.

The second test checks that the Export Table save dialog lists the file types in the order the handler maps them: 1 Excel, 2 CSV, 3 tab-delimited, 4 XML. A mismatch there would write a file in the wrong format, so the order needs a test. The awkward part is that two windows open one after the other. The export form has a "Browse..." button. Calling PerformClick on it inside the timer callback would block the callback inside the nested modal loop. So I post the click and the form close with BeginInvoke. While the save dialog is modal, the timer keeps ticking and hands the dialog to the same callback. That branch searches the control tree recursively for the DropDownList ComboBox, reads its items and closes the dialog. Closing the dialog cancels it, so nothing is written. I focus the sample grid first so the export has a table to work on.

The third test is small. After a new batch with samples, I call ToolManager.SetToolState on the "Worktable.ComboBox.SampleGroup" item. Its ToolTipText should then read "Displaying only the data in the current SampleGroup: All". That pins down the wording and that the default group is named All.

Edge cases to watch: Answering must not hand over forms that were already open before the action ran, which the snapshot handles. The recursive control walk has to find the combo even when it sits inside nested panels. The "Library" window title is what lets the library test tell the library dialog apart from the error box.